The playbook tests repeat the same inline conditional to create a test book from the office type: Visio for "vis" and PowerPoint for anything else. It appears in several test methods, each time with a cast to the base Book type. The duplication makes the tests noisier and risks the copies drifting apart if the rule changes or a new host is added. I want one shared place that maps an office type to the right book, with every parameterized test going through it, and unchanged behaviour for "vis" and for every other value.

Right now each parameterized test in this fixture picks its book inline with `officeType == "vis" ? (Book)new VisioBook() : new PowerPointBook()` in its `using` statement. The cast on one branch is there so the conditional has a common type, Book. I count five copies in the shown tests, and some of them also spin up a `HostServer` in the same `using` chain. Nothing is broken. It is just repeated logic, and any change to the mapping means editing every copy.

I plan to add a static factory on the abstract `Book` base, `Book.Of(string officeType)`, that holds the same rule: "vis" gives a `VisioBook`, and any other string gives a `PowerPointBook`. Putting it on `Book` rather than in a private helper in the test class keeps the mapping next to the subclasses it chooses between. It also lets a call site read as `Book.Of(officeType)`. Inside the factory I still need the cast on one branch so the conditional has a common type. The "any other type" fallback stays as it is now: an unknown or null string quietly becomes PowerPoint, not an error. I keep that on purpose so behaviour doesn't change, and I will note it in the doc comment. The comparison stays an exact, case-sensitive ordinal match, the same as the existing `==` on strings.

Each call site then becomes `using (var book = Book.Of(officeType))`, and the surrounding server setup stays untouched. Disposal is unaffected, since the variable's static type was already `Book`. I should search the rest of the file for any other copies of the conditional I haven't spotted yet. No new test is needed. The existing parameterized cases for "vis" and the PowerPoint type already cover both branches.